Code fields should accept ranges such as "1-5", "1 – 5" (with an en dash, as Word produces) or "1 to 5". Today only single numbers or two numbers separated by a space are recognised, so pasted or typed ranges are rejected. This file should also stop depending on the Engine namespace.

The class has two compiled static patterns: _oneValRegex matches any run of digits, and _valWithSpaceRegex matches two digit runs separated by exactly one space. Neither handles a separator, so "3-7", "3–7" or "3 to 7" is not read as a range. I will add a third compiled pattern alongside them. It captures both bounds, allows optional whitespace, and accepts a hyphen, an en dash (U+2013) or the word "to". The two capture groups let callers read the bounds directly. Whoever calls it has to try it before _oneValRegex, because that pattern matches part of any range. Reversed bounds such as 7-3 need a look at the caller.

Some edge cases remain. The pattern has no anchors, "to" is case-sensitive, and "1to5" also matches. I am also dropping the unused Engine using, as other files in the project do. Tests should cover each separator with and without spaces, the captured values, and that "12 34" still matches the existing space pattern.